On Mono, the list's scroll bars and its rows drift apart. Dragging the thumb or clicking the track or arrows leaves the rows where they were, or moves them the wrong amount. At the bottom, the list can scroll past the last full page, and the last row sits hidden under the horizontal bar. When the list scrolls sideways, the column header and the footer totals stay put, so they no longer line up with the cells.

Scrolling should behave as it does on Windows. Rows, thumb, header and totals should always agree, and the last row should end fully visible.

Today every vertical scroll from the bar goes through WM_VSCROLL (0x0115) in WndProc. There the request type is turned into a ScrollEventType and handed to OffsetSelectedItem, which sets `offset` and calls SetScrollPosition. That works on Windows. On Mono the bar is a child control drawn over the client area. It has already moved before it tells the list, and its WM_VSCROLL carries no position. So the list ends up guessing where the thumb is. SetScrollPosition also relies on SetDisplayRectLocation, and Mono's version moves by the old position plus the new one instead of to the new one. That accounts for most of the drift.

There are also clamping gaps that show on any platform. SmallIncrement adds a row's height to `ovl` even when `offset` has stopped at Count minus PageSize, so the pixel position runs past the row offset. In the thumb case, `offset` can be bumped one past the last page. The wheel handler clamps `offset` but then scrolls to `-val`, which comes from AutoScrollPosition.Y plus the wheel delta and is never clamped. My fix is to derive the pixel position from the clamped `offset` everywhere, as `offset*itemHeightValue`, and to clamp the thumb case to between 0 and Count minus PageSize. The lower bound of 0 covers lists shorter than a page.

For Mono I stop guessing from WM_VSCROLL and skip it entirely. Instead I override OnScroll, which Mono raises after the bar stands at its value. If VerticalScroll.Value differs from where the bar should be for the current ScrollPosition(), I route that value through OffsetSelectedItem as a ThumbTrack. The comparison also keeps it from looping: SetScrollPosition sets the bar's value back to what it expects, so a second pass finds nothing to do. Horizontal scrolls also reach OnScroll. They leave the vertical bar alone, so the rows don't move. Inside SetScrollPosition on Mono I set AutoScrollPosition, which moves to the given point, and keep the current X so a vertical move such as Home does not lose the sideways offset. The thumb's value is clamped to Maximum minus LargeChange plus 1, because the thumb stops one page before Maximum, not at Maximum as the old clamp assumed.

PageSize divides the full client height, but on Mono the horizontal bar covers the bottom of it. Without a correction the "last full page" includes a row hidden under the bar. So on Mono, when the horizontal bar is visible, I subtract its height first.

For sideways scrolling, I make the header follow the rows from the list's paint by placing the visible column buttons starting at the header's display X plus the list's AutoScrollPosition.X. The footer is invalidated only when a button actually moved, so painting doesn't repaint it every time. The footer painters in the report and account views add the footer's own AutoScrollPosition.X, which probably never changes, so they must read the list's value instead. In two reports the shift moves out of the totals drawer into the on-screen paint. That keeps printed totals where the page puts the columns.

A test should simulate Mono's order of events: set VerticalScroll.Value, raise OnScroll, then send WM_VSCROLL with no position. Dragging to five rows should put item 5 on top. Dragging to the bar's end should put Count minus the rows above the horizontal bar on top, and a Down key must not push it further. A sideways scroll of 30 should give AutoScrollPosition.X of -30, with a column button matching the computed column rectangle on screen. Home afterwards should keep X at -30.